The field declarations at the top of the WizardPage user control are indented inconsistently. Four control fields sit one tab too shallow, and the "Required designer variable" comment line uses a tab plus spaces. This makes the designer region harder to read and produces noisy diffs. Bring them in line with the class's tab indentation.

In WizardPage the class body is indented with two tabs, as the components field and the constructor show. The pictureBox1, panel1, lblTitle and lblDescription declarations use only one tab. The "/// Required designer variable." comment uses a tab followed by spaces. The comment probably belonged to a summary block that was cut when those fields were inserted above components. A sibling user control has the same stray-spaces comment, so I'm fixing that one the same way. This is whitespace only: no names, types or access modifiers change.

I'm re-indenting these lines to two tabs rather than reformatting the whole file. That keeps the change small and clear to review. Restoring the missing summary tags would be a separate cleanup. Nothing else needs to change. The only check is that both files still compile and that the designer still opens the controls.